Exporting photos from the statistics window goes wrong when the folder dialog is cancelled. If a folder was picked on an earlier export, cancelling the dialog on a later one does not abort. The photos are written again into the old folder and the success message appears, even though the user backed out. Cancelling the folder dialog should export nothing and leave every folder untouched. The existing export test should also cover this, so that a cancelled export stays a no-op.

Today `btnOut_Click` calls `dlgDir.ShowDialog()` and discards the result. The only guard after it is `dlgDir.SelectedPath == ""`. On a first export that is enough, because the path starts empty. But the dialog keeps `SelectedPath` from the previous accepted choice. So a second export where the user presses Cancel sees a non-empty path and goes on to write every photo there. The fix is to return when `ShowDialog()` returns `DialogResult.Cancel`, before anything else runs. I keep the empty-path check as well. While in that method I also want to dispose each decoded image after saving, and to count rows that fail to decode or save, so the closing message no longer always says every photo succeeded.

For the test, the cancel case has to run while the same `fmStat` instance is open, since that is where the stale `SelectedPath` lives. So the test keeps one session and does the first, accepted export. Inside the callback it records the sorted exported file names, plus the format and size of one photo as a string. It then deletes the files, arms the dialog handler to click `CancelButton`, clicks `btnOut` again, and closes the form. The photo is read inside a `using` block so its file is released before the delete. The asserts run after the form closes and check the captured values; that way a failure probably does not leave the UI stuck mid-callback.

The test must pin down three things. The first export produces exactly the three expected JPG files. One of them really is a 45×60 JPEG. After the cancelled export, the directory is empty.